The "add new library" command for nRF Connect/Zephyr projects still targets the old CMake editing and project-item interfaces, which the rest of the code base is moving away from; the ESP-IDF project code is already being moved over. The command should keep doing what users see today: show the new-item dialog, create the library folder with its CMakeLists and a starter .cpp file, link it into the build, open the new file, and count the library as loaded until the next reload.

Right now the method opens the new-item dialog by passing AppHost.NewLibraryIcon to AddNewProjectItemWindow.Run. It adds the folder through Project.AddImportedDirectoryAndFlushChanges, describes the starter source as a CMakeEditManager.EmbeddedProjectItemTemplate with Name and Content, and asks LinkTargetReference to act on it via TemplateFlags.AddToBuild | OpenFiles. All of these belong to the older surface. The ESP-IDF side is moving its own edits from RawItem/ScheduleModifications to Arguments plus SetValue, so this call site has to follow or it falls out of step.

I plan to keep the logic the same and only change the calls. The dialog now takes AppHost.GUIService in place of the icon. The directory lookup goes through Project.GetBrowseSettings on the same combined path. That name does not clearly say what it does here, so I need to check that it hands back the directory object LinkTargetReference expects, and whether it still creates or flushes the folder the way the old call did. The starter file becomes a FileTemplate with FileName and Contents. The flags become LinkOptions.OpenFile. The new options have no explicit add-to-build flag, so I need to confirm that LinkTargetReference still puts the sources into the build. The cmake template text stays as it is.

The early return when the dialog gives back no item stays. Recording FinalName in mNewLibraries before the import also stays, so a later throw still leaves the library counted. A test should add a library and check three things: the generated CMakeLists holds the filled-in zephyr_library lines, the .cpp is created with its TODO text and opened, and the target shows up as loaded before any reload.